The severity constants on Messages.Type are being renamed from all-caps (ERROR and the others) to PascalCase (Error), so they follow .NET naming conventions. The generated entity import code for IfcPostalAddress still calls Messages.Handle with Messages.Type.ERROR, and so do the other address importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. That code needs to use the new name so the project builds and parse failures are still reported as errors. The text of each message, the fallback values and the success flag should all stay exactly as they are.

Today the IfcPostalAddress reader in the Ifc2x3 namespace takes each of its ten attributes from the data list. When an index is past the end of the list it substitutes "$". It then calls ImportIO.TryFromIfcString for that attribute. If parsing fails, it sets result to false and reports through Messages.Handle(Messages.Type.ERROR, ...). The message names the entity, the id and the expected Entry type. After reporting, it assigns a null fallback and keeps going, so every bad attribute gets its own message. At the end it returns a ValueTuple of the flag and a new IfcPostalAddress built from whatever values it has.

The need here is a rename, not a behaviour fix. The severity enum member is being renamed from ERROR to Error to match ordinary C# casing. Each call site that still says Messages.Type.ERROR will stop compiling once the old member is gone. This reader has ten such calls, one for each attribute from purpose_1 through country_10. Each one only needs the member name changed.

I could add ERROR back as an alias or mark it obsolete, which would leave these files alone. I'm not doing that. Two names for the same severity would stay in the codebase indefinitely, and new generated code could pick either one. A clean rename makes the compiler find every caller for me. These importers follow a fixed pattern, so the edit is mechanical. It also has to cover the other importers that change alongside this one: IfcTelecomAddress in Ifc2x3, IfcPostalAddress in Ifc4, and the Ifc4x3Add2 version, which qualifies the call as Obtevia.Messages. There are probably more entity readers with the same pattern, and I'll let the build show me where they are.

Nothing else in this method should change. The message strings stay byte-for-byte identical, including "Cannot parse Entry<Ifc2x3.IfcAddressTypeEnum> from " followed by the raw text. The fallbacks stay as they are: DataEntry.Null with IfcAddressTypeEnum.NULL, IfcId.Null, or ImportIO.EmptyIfcIdCollection for the addressLines list. The comment explaining why the list falls back to an empty collection rather than null stays too. The order of messages and the handling of missing trailing attributes are also unchanged.

One edge case is anything that refers to the severity by its text rather than through the enum. If Messages or a log sink calls ToString() on the enum, output that used to read "ERROR" will now read "Error". Any filter, test or log parser that matches that string would break. That needs a look, but it lies outside this file. If the enum has explicit numeric values, those should stay the same so stored or serialized severities still map correctly.

For tests, the main check is that the solution compiles with no remaining references to the old member name. Beyond that, I'd feed a malformed IfcPostalAddress record, for example an unparsable purpose and a bad addressLines list. The test should confirm that the returned bool is false and that Messages.Handle receives one message per bad attribute with severity Error and the same text as before. It should also confirm that AddressLines.Value is the empty collection rather than null. A well-formed record should still come back with true and produce no messages.